The launcher screen currently has tests for only a little of its behaviour. Four paths have no coverage. The first is pressing Enter in the folder box to list another folder's result files. The second is reading a chosen result, which should copy it into the working file and open the results screen. The third is starting a new calculation, which should open the input screen. The fourth is the version item that each screen's menu offers. We want these user-facing flows pinned by tests so that regressions show up before release.

The LauncherTests class already covers part of Form1 and relies on shared helpers: FreshFolder, Calculate, Raise, WithDialogs and CloseAll. Raise fires a form's private event handler by name. WithDialogs probably collects the titles or text of any dialogs that open while its action runs. Form1 has a folder TextBox2, a file ListBox1, and two buttons, Command1 and Command2. It also has a visibility handler that probably fills the list. Form1, Form2 and Form3 each carry a NlayVer menu item. None of these paths is tested, so a broken handler would go unnoticed.

I'll add one test per flow, driving each through the real handlers rather than calling internals. For the folder box, I make a subfolder under Education holding a single c.NL5 and put its path in TextBox2. Then I raise TextBox2_KeyPress with character 13 and check that the list holds exactly that file. For reading a result, I run Calculate and rename NL5.tmp to r.NL5, then fire Form1_VisibleChanged so r.NL5 appears in the list. I select it and raise Command2_Click. The test asserts that NL5.tmp now matches r.NL5 as text, that Form3 is visible, and that Text1 reports 等価屈折率=3.350. That value pins the default slab's effective index, so it depends on Calculate's default input staying as it is. For a new calculation, Command1_Click should show Form2 and hide Form1.

The version test needs care. It performs a click on each of the three NlayVer items inside WithDialogs and expects exactly three dialogs, each starting with バージョン情報. Calculate runs first, probably so that Form3 has results and its menu is usable. Form1 is constructed fresh there rather than taken from My.Forms. Every test ends with CloseAll, so no forms or dialogs leak into the next test.